The settings tests keep their own reflection-based lookup of a settings screen's input box, which duplicates the lookup in the test driver and fails with an unclear null error when the name is wrong. Box lookup should live in one place and report a missing box by name.

Right now the driver in Program finds an input box inline. It calls typeof(settings).GetField(name + "Input"), throws an ArgumentException "no box {name}" when the field is missing, then casts GetValue(screen) to TMP_InputField and sets its text. SettingsTests has its own static Box helper that does the same lookup without the null check. A mistyped name there probably surfaces as a NullReferenceException rather than a clear message. Two copies of the same reflection can also drift apart.

I'll make a public static Box(settings, string) on Program that holds the checked lookup. The driver branch then becomes Box(screen, name).text = text, followed by the existing Call to "Change" + name. The tests drop their private helper and call Program.Box, so both paths get the ArgumentException. A test should confirm that setting "-17" or bad MaxWidth text through Program.Box still reaches the field that Change* reads.